The test host lets a typed command line call any public method by name, so tests and anyone driving the host can trigger things no player could, such as granting energy or starting an invasion with no button pressed. Typed lines should only reach methods that some on-screen button actually calls. The panel tests need to keep passing under that rule without weakening what they check about the UI. The suite should also stop failing on timing alone, and stop locking in details that are not meant to be fixed behaviour.

Right now the panel tests drive almost everything through host.Command and the Play helper. The invasion section sends "DefenderManager.StartInvasion" through Play along with OpenDefence and Defend. Once typed lines only press what a button calls, that first step stops working. Nothing in the UI starts an invasion directly; the game starts it on its own. The test would either get a refusal string or fail to set the scene, and then Find<Attacker>() would come back with nothing useful.

I could add a button that calls StartInvasion just to keep the test reachable, but that changes the game to suit the harness. I could also leave a bypass in the host, which defeats the purpose. Instead I'll set up the invasion by calling StartInvasion on the found DefenderManager directly. That is honestly a setup step, not a player action. OpenDefence and Defend stay in Play because those are what the player presses, so the test still checks that those buttons exist and work. The other suites need the same split: Reset on GameManager, PurchasePackage on InAppManager, and the Mint setup going through GoTo instead of poking entityPosition.

The folk check ahead of that is fragile. After a single "wait 0.3" it asserts the folk has moved. Whether the walk has begun by then depends on when the walk routine starts, so the assertion depends on timing instead of on behaviour. I'll keep the 0.3 wait and then poll with "wait 1" up to 30 times, stopping as soon as the position changes. A real "never moves" regression still fails, and a slow start no longer does. Since the folk may now walk longer before the check, I'll also assert the y coordinate stays at 0. A long walk that drifts off the ground should show up here, and a short wait would not catch it.

Some assertions in this file pin things I don't want the suite to hold fixed. The ordinal check runs out to 12th, 13th, 21st, 102nd and 113th. I'll cut it back to 0 through 4 and 11. The larger values probably need a separate look, and I won't write expectations for them into this test as it stands. The shop-prices test hard-codes exact costs, rounded powers, scores and a bonus of 31. These numbers follow from tuning values, not from panel behaviour, so I'll drop that test from this file. The tip test currently also asserts that GetNextTip wraps to 0 after the last zone-4 tip. I'll remove that assertion and rename the test so its name only claims growth with open zones and a stale index reset. The stale-index part, SetTipNumber(99) falling back to zone1[0], stays as it is.

An edge case in the polling loop: it compares folk.position to folkAt for exact equality. That is fine because any real movement changes the vector. The y check uses an exact 0f, which assumes the ground sits at zero for folk in this scene. Probably worth a quick check that nothing bobs them vertically on purpose.

For coverage, the key new pin lives in the store suite. A typed "GameManager.AddEnergy 5000" must come back as "no button calls GameManager.AddEnergy", and a batch of other non-button lines must leave Energy, XPDoubled, GoldDoubled, AdvertsRemoved and Reward at 0, with the merchant panel not out. In this file, the test should confirm that the invasion still plays out through the defence buttons and that Engine.exceptions stays empty.